The table view models are full of casts that add nothing, such as casting the items collection to IList before replaying it as an Add event. They clutter the code and hide the real types. I want them gone across the table components, with behaviour left exactly as it is.

In this constructor, the items that exist before the view model are replayed through OnTableBaseItemsChanged as one Add event built from TableBaseViewModel.Items, with an explicit (IList) cast. The sibling table view models do the same, and elsewhere there are casts like (double?)null in conditionals and a DataGrid cast on DataGridControl. I am dropping the cast here and in the siblings rather than wrapping the items in a new list, because no copy is wanted, only less noise.

The trap is that NotifyCollectionChangedEventArgs has both an IList and an object overload for Add. The IList overload is still chosen only if the static type of Items implements IList. If it does not, the call silently treats the whole collection as one new item. I still need to confirm the declared type of each Items property. A test should construct each view model with several pre-existing items and check that it creates one wrapper per item. It should also cover an empty collection.